In the report wizard, stripping the data source name from a field name goes wrong when the name only contains the data source text somewhere, rather than starting with it. For example, with data source "Orders", "CustomerOrders" or "OrdersTotal" come out cut or mangled, or it throws. Only a true leading "Orders." prefix should be dropped.

Right now GetFieldWithoutDataSource calls IndexOf with dataSourceTextBox.Text anywhere in fieldName. If it finds a match, it cuts everything up to that spot plus the name's length plus one character. So a match in the middle of a field name loses the start of the name. A match where the data source name is followed by something other than "." loses a real character. And when the data source name sits at the very end of the field name, the start index lands one past the end, so Substring probably throws. An empty data source text also matches at index 0 and chops off the first character. The one case the method is meant for is "Orders.Total" becoming "Total".

I'll build the prefix as the data source text plus ".", check it with StartsWith, and strip exactly its length. I'm choosing this over fixing up the index math because it says what we actually mean: a leading qualifier and nothing else. If the field doesn't start with that prefix, it comes back unchanged. A test should check that "Orders.Total" becomes "Total", and that "CustomerOrders.Total", "OrdersTotal" and "Orders" are left alone. The comment needs updating to say the method drops a leading prefix.